The ini-file and log-file helpers are used from a shared AlneBex.Files library rather than from the app's own R71Mate.Files copies. Initialization, error logging and connection-type lookup should resolve to the shared helpers, so that every project reads settings and writes logs in the same way and there is no copy to drift apart.

Right now Initialize calls R71Mate.Files.IniFile and R71Mate.Files.LogFile by their full names. It checks IniFile.IsExist and, only if the file exists, reads GetLogFilePath. If that gives an empty path, it falls back to Environment.CurrentDirectory plus "\Log\". Those full names tie the code to the local namespace. I'll add using AlneBex.Files and shorten the calls to IniFile and LogFile, so they resolve to the shared types. The control flow and the fallback stay exactly as they are.

The risk is ambiguity. This file still has using R71Mate.Files. If that namespace still defines IniFile or LogFile, the short names become ambiguous and the build fails. The local classes probably need to be removed, or the type names checked.

The same swap has to happen everywhere else: MainFrame's Files.IniFile.GetString call, the LogFile.Write calls in the error handlers, and a using in every file that touches these helpers.

A test should confirm two things. When the ini file is present, the log path comes from it. When the path is empty, logging lands in the working-directory Log folder.